The installment list screen has fallen out of step with the shared list framework that the invoice, installment plan and bank transaction lists follow. Its commands (record payment, create case collection, create or edit installment plan, edit customer) are declared but never set up. The list has no title, no add, edit or duplicate views, no quick-filter fields and no working due-date filter. A host screen also cannot preset the customer or status it filters by. The screen should configure itself like the other lists so users can open it, filter it and act on rows.

Today the view model declares RecordPaymentCommand, CreateCaseCollectionCommand, CreateInstallmentPlanCommand, EditInstallmentPlanCommand and EditCustomerCommand as get-only properties. No constructor in this class assigns them, so as far as I can tell they stay null. DateRangeFilter is a plain settable property with nothing creating it. The list title, the add, edit and duplicate view names, the dialog size and the quick-filter fields are never set. CustomerId and InstallmentStatus are read-only wrappers over private fields, so a parent screen has no way to scope the list to one customer or one status.

There is a second set of problems in how the class calls the shared helpers. It checks CrudViewMode.Insert, but the other lists and the framework they use work in terms of CrudViewMode.Add. It calls AppCommands.ShowCreateView and ShowEditView with named arguments onSaveExecuteAsync and onPrepareModelAsync, while the current names appear to be refresh and onSetModelParameters. It also opens the payment and case-collection dialogs through nameof on concrete view types, which pulls in a using for a presentation Views namespace. I want this list to do what its siblings do. Those siblings assign their commands and their list metadata in the constructor and open dialogs by registered view name.

So I am adding a constructor that takes IInstallmentAppService and passes it to the base. It creates each AsyncCommand with its handler and can-execute method, and sets ListTitleResourceKey to "Installment_ListTitle". AddViewName and DuplicateViewName become "AddInstallment" and EditViewName becomes "EditInstallment". The dialog is XLarge, 560 high and 1000 wide. The quick filters are DocumentNumber, CustomerName and Description, each taken through nameof on InstallmentDto. DateRangeFilter is created on DueDate with the second argument false, and its Refresh event calls RefreshAsync. The edit-customer action opens "EditCustomer" for the selected record's CustomerId and refreshes afterwards. The payment and case-collection dialogs switch to "AddInstallmentPayment" and "AddCaseTransaction". That lets me drop the Views, Widgets and PaymentTransactions usings. I could instead keep the project reference and carry on with nameof. That would tie the view model to concrete view types, and none of the lists I am aligning with do that.

Making CustomerId and InstallmentStatus settable follows what the bank transaction list does for BankAccountId and the installment plan list does for CustomerId. The setters raise no change notification. That is acceptable if hosts set the values before the first load, but I should check how the hosts actually use them.

On edge cases: in OnSetModelParameters, the prefill for CustomerId and InstallmentPlanId only happens in Add mode and skips values that are null or Guid.Empty. With the rename to Add, the prefill finally runs on the add path, so it must stay gated on the mode and not leak into edit or duplicate. OnEditCustomerCommand dereferences SelectedRecord with the null-forgiving operator, so I am relying on CanEditCustomer to block execution when no row is selected. The create-plan and edit-plan callbacks also reload the plan lookup before refreshing, and that order should stay.

A test should build the view model with a fake app service and check four things: every command is non-null, the view names and title key are set, the quick-filter fields are set, and the date filter targets DueDate. It should then run OnSetModelParameters in Add mode and confirm that CustomerId and InstallmentPlanId are added when they are set and not empty. Finally, it should confirm they are left out for Guid.Empty and in non-Add modes.